Several parts of the client refer to module and I/O types by names the shared type enum in Calsavex.NIS.Common does not know. Examples are EKS, EWS, SAL, RELE_INPUT, Control, Relay and Potential, and the central-module offset names. Two types they need, an input/output type and a neutral type, do not exist at all. These names should resolve to the matching existing types, and the two missing types should exist, while saved XML keeps its current form.

The enum currently ends with UCS7008 and then the AvaxTech6000 aliases, which point at the SAB/SAW values. It has no member for a combined input/output module or a neutral one. It also has no short names like EKS or Control that calling code uses, so those references have nothing to bind to. The fix the code already suggests is aliasing. The communication-state enum and the protocol enum already map extra names onto existing members with [System.Xml.Serialization.XmlIgnore], for example TCP = IP. I follow that pattern. EKS, EWS, EWK and SAL map to their 4001 members. RELE_INPUT, Control and _CENTRAL_MODULE_INPUT_OFFSET map to ControlInput. POTENTIAL_RELAY_OUTPUT, Relay and _P60_CENTRAL_MODULE_OUTPUT_OFFSET0 map to RelayOutput. POTENTIAL_OUTPUT, Potential and _P60_CENTRAL_MODULE_OUTPUT_OFFSET1 map to PotentialOutput. _4001 maps to TSR4001; why that name is used is unclear. I use aliases rather than new distinct values because the callers mean the same types, and the XmlIgnore should probably keep serialization on the canonical names.

Input_Output and Neutral really are new types, so they get their own values. Where they go matters. They must sit right after UCS7008 and before the aliases. Each gets the previous member's value plus one. After an alias they would take alias + 1 and could collide with an existing value. A test should check that each alias equals its target and that Input_Output and Neutral differ from every existing member. It should also check that an XML round trip of existing types still writes the same names. Call sites using these names elsewhere still need a look.